Dropping a hardware item from the library manager onto empty space in the scene does not place it. The page's root shape is not an assembly group, so the chosen element never appears where it was dropped. Dropping into empty space should add the element at the drop point, with its name and part number. Drops onto a selected group should keep working.

Today PlaceSingleHW always converts m_objShapeParent to an IZAssembly with Utils.XformShapeToIZElement and calls AddChildFromExternalFile on it. When the drop comes from empty space, OnDragDropStartHWLibraryManager keeps the page's root shape as the parent. That shape probably does not convert to a usable assembly, so the import fails or lands nowhere, and the method returns early when cIZElement is Nothing. I'll branch on whether m_objShapeParent is m_objPage.shape. If it is, I import through the active IZSceneDoc with ImportModel. Otherwise the existing group path stays as it is. I considered making the conversion helper special-case the page. That would change behaviour for every caller of the helper, so I'm keeping the decision local to the place where the parent is known. AddFileAttributes and the later positioning code run unchanged on whichever element comes back.

For the test, I set the private fields that the drag handler would have filled. That means m_cIZBaseApp, the page shape as m_objShapeParent, a position vector of (300, 280, 900) and a zero rotation. Then I call PlaceSingleHW with "Hinges" and "Hinge.ics". The test should confirm that the last root child is named "Hinge", carries BOM part number "HNG-35", and sits at X 300 and Z 900. I check X and Z, not Y, because the hit height probably gets adjusted. It's also worth checking that m_objPage is actually set on this path, since the comparison depends on it.